When reading profile data from the relay, a response whose echoed block pointer does not match the block we asked for still gets copied in as if it were correct. This can leave wrong data in the stored profile. Also, opening .rco and .rpc files requests write access even though the files are only read. That access should not be needed to load a file.

In the profile-read handler, I compute ptr_read from receiveBuffer bytes 3 and 4 and compare it to read_block. On a mismatch, the handler sets tentativas_reconectar to 1, sets retry_perfil to true and calls single_write_ptr_next_block to rewrite the pointer register. Then it falls through, so the copy further down still stores this response's data as if it belonged to read_block. That corrupts the profile buffer. The simplest fix is to return right after issuing the pointer rewrite, so the bad response is dropped and the retry logic takes over. I also update the comment above the check. I still need to confirm that nothing below the check must run on the mismatch path, such as timer or state updates. A test should feed a response with a mismatched pointer and check that the profile buffer is unchanged and that the pointer write is sent.

Separately, both file-open handlers build the FileStream with FileAccess.ReadWrite. They only wrap it in a BinaryReader. That fails for read-only files and for files locked by another reader. Switching to FileAccess.Read fixes this without changing how the file is parsed.